The result of the instrument feature-support check is named from a source/destination viewpoint, although the check just compares two instruments in argument order. This reads wrongly wherever it isn't a copy. The result values should say positionally which of the two instruments supports a feature, and every caller, including the settings-copy logic here, must keep its current behavior.

The copy routine calls CheckInstruments with aiSource first and aiDestination second. It checks for DestinationNotSupported on TinnitusPlayerControl, where it clears the memory-control button bindings and the displayed pair. It checks for SourceNotSupported on TinnitusAutomaticAccGainOffset, where it calls ResetAutoAcclimatization on the destination. The result enum in IAudiologyInstrumentExtensions is moving to positional names, so these comparisons need new values with the same meaning. Because the source is the first argument, "destination not supported" becomes FirstOnly and "source not supported" becomes SecondOnly.

I keep the argument order as it is and map each value directly, rather than swapping arguments or negating conditions. That keeps each branch firing in exactly the same cases, and cases where both or neither instrument support the feature still fall through as before. Other callers of CheckInstruments probably need the same mapping, so I need to check them. Tests should pin two things. Copying from a device with the player-control feature to one without it should still zero the bindings. Copying from a device without the gain-offset feature to one with it should still reset auto acclimatization.